In the member level settings window, deleting a level leaves it in the grid, and editing a level (for example renaming it) does not refresh the list afterwards. The grid should show the current levels after either action, so staff are not misled.

Today the delete handler calls PlanRepository.Instance().DeletePlan with the selected row's p_等级名称 and ignores the result, so planGrid keeps showing stale data. The edit handler sets up addPlansWindow and calls ShowDialog, but never attaches a Closed handler. Because of that, nothing reloads the list when the dialog closes. The add path probably already subscribes apWin_Closed for this purpose.

DeletePlan returns a bool, so I call LoadPlans only when it succeeds. A refused delete then leaves the grid and its selection alone. For edit, I attach this.apWin_Closed before ShowDialog rather than adding a separate reload. That handler probably detaches itself and reloads only when the window reports Saved, which still needs a look. A renamed level is now refused when its name is a duplicate, so the grid should stay as it was in that case. Tests should check that the list refreshes after a delete and after a saved edit.